Unloading a theme with "ask first" behaves badly in two ways. If I cancel the "unsaved changes" prompt, the theme stays loaded, but its auto-recovery data has already been wiped. A crash after that loses work I chose to keep. Also, turning off the save prompt in the settings does not stop the unload from asking. With prompting off, unload should simply discard the changes and go ahead. A cancelled unload should leave both the theme and its recovery data as they were. Closing the window and unloading should also be covered by tests for Cancel, Yes and No.

The unload command's ExecuteCore reads its context. When the context is the boolean true, it runs CommandID.PromptSave and keeps the result in `processed`, which starts as true. It then runs CommandID.ClearAutoRecoveryData every time. Only after that does it check `!ThemeModified || processed` to decide whether to suspend theme changes and clear styles, repository and registrations. So the recovery data is gone before the decision is made. If the user cancels, the modified theme stays in memory with nothing on disk to recover it from. The existing comment even says so, as though it were intended, but it is the reverse of what recovery data is for.

The fix for that is to move the clear inside the branch that actually unloads. Recovery data then goes only when the theme goes. In that branch the unmodified case also clears it, which is fine because there is nothing to recover. I do not want to clear it after a successful save elsewhere in PromptSave. Tying the clear to the unload itself keeps one place responsible for it.

The second problem is that the prompt branch never looks at `VSBApplication.Instance.Settings.PromptForSave`. The user's setting is ignored on unload. I am adding the setting to the condition that guards PromptSave. When prompting is off, `processed` stays true and the unload goes ahead, dropping the changes. That matches what "don't ask" should mean here. I could instead make PromptSave itself check the setting, but other callers such as window closing may rely on its current behaviour. I would need to look at those callers first, so keeping the check local to unload is the narrower change.

The tests need a helper that opens a theme file and edits the RadButton's first property setting the way the property grid does, then sets ThemeModified. One test covers closing the view. With Cancel, the prompt text mentions unsaved changes, the view is not disposed and the edit survives. Then it covers unload with true answered Yes. The command returns true, the edit is saved into A_RadButton.xml in the theme's folder, the title reverts to "Visual Style Builder", and the button settings and repository are empty. Finally it reopens, edits to Gold, and closes with No. The view is disposed and the file does not contain Gold.

A second test saves auto-recovery data and confirms the folder has files. It then unloads asking first and answers Cancel. The command must return false, the recovery files must still be there and the edit must remain. After that it sets PromptForSave to false and unloads again with no answer queued. The command must return true and the button settings must be cleared. This pins down both fixes.